Loading a photo with GetBitmapFromFile keeps problems around the file. When the file is not a valid image, the file stays open. Deleting nested matching subfolders can also fail, because the inner folder is already gone when the loop reaches it. Both should behave cleanly.

GetBitmapFromFile opens a StreamReader, builds a Bitmap on its BaseStream, and then calls Close. GDI+ keeps reading a bitmap's stream for as long as the bitmap exists, so closing the reader under a live Bitmap is fragile. If the Bitmap constructor throws on a non-image file, Close is never reached and the file stays open. I'll wrap both the reader and the file-backed bitmap in using blocks and return new Bitmap(fileBmp). The copy is then independent of the stream, and the file is released on every path, including the exception path. Callers such as AlreadyHasPhoto should now dispose the bitmaps they get back.

In DeleteSubFolders, when a matching folder sits inside another matching folder, deleting the outer one takes the inner one with it. The inner path is probably still in the list being walked, so File.GetAttributes then runs on a path that no longer exists. The fix is to skip entries whose path is gone. A test should build matching folders nested one inside another and check that the call completes and removes them. Another test should load a non-image file and then delete it.